When a course is downloaded, its 仿真考试 (category 0) papers end up in the regular exam table with every other paper. The practice panels read category 0 from the mock tables, so the mock papers never appear there. Downloaded mock papers should be listed.

Right now the download loop passes every server exam to StartDownload while Parameters.moni stays false. All five MSOFFICE papers therefore land in Fenvevio_Exam, and the test asserts exactly that. But GetExamModels(0) is what the panels use for the mock category, and it reads the mock tables when moni is on. So MN01 and MN02 are stored somewhere the panels never look.

Rather than teach the panels to search both stores, I'll switch the global flag per exam, setting Parameters.moni from exam.TyleId == 0 before each StartDownload. I'll reset it to false after the loop so it doesn't leak into later work. The test should pin down two things. Only 3 papers should remain in Fenvevio_Exam. With moni set, GetExamModels(0) should return MN01 and MN02 in that order. The test has to clear moni in a finally block, because it is shared static state and would otherwise affect the other tests.